If a slot on the agent select screen has no actor, for example because its name matches no agent or the actor fails to build, the screen should not break. That slot should be skipped, and its agent should not open a detail view with no model. Other agents must still open normally, and going back must return to the list.

When the select view starts, it probably builds one actor for each slot under its _actorContainer, matching slots to agents by name. The actor factory's Create already logs any failure and returns null. Alongside this I am making Create also destroy the half-built GameObject, so no orphaned model stays in the scene. What still needs a look is how the view treats a slot that produces no actor. Today the agent with no actor can probably still be clicked into a detail view with nothing to show. I want two things instead. The slot is passed over, with a "null actor" line in the log naming the slot. And clicking an agent that has no actor does nothing, rather than opening an empty detail view.

The test forces the case by renaming the a01 slot in the loaded AgentSelectView prefab to x99. It then waits for "* null actor : x99". Clicking agentItem 1 must not show コトハ in nameText. Clicking agentItem 2 must still show タクト and reach COMPLETE. Pressing backButton must bring the agentItem clones back. Because the rename happens on the resource asset itself, I need to check whether it carries over into later tests.